The click handler that opens the graphics channel settings dialog, and the closing handler that refreshes graphics, both name the dialog variable win_SetChract. That name looks copied from another window and hides what the variable holds. It should read clearly as the graphics channel window, so the code is easier to follow.

Right now Click_SetGraphicsChannel creates a Window_SetGraphicsChannel and stores it in a local called win_SetChract. It hooks Win_SetGraphicsChannelClosing and opens the window with ShowDialog. The closing handler calls RefreshGraphics, casts sender back to Window_SetGraphicsChannel under the same name, and unhooks itself. Both methods work. The problem is only the name: "SetChract" is unclear and doesn't match the type or the handler around it, so readers will probably assume it belongs to some other dialog.

I'm renaming the local to win_SetGraphicsChannel in both methods to match the type and the handler. I'm leaving the method names, the subscribe and unsubscribe pair, and the refresh-then-unhook order alone, so behaviour stays the same. Both variables are method-local, so nothing outside these methods refers to them. It's still worth checking other windows for the same copied name. There's nothing new for a test to cover. Building and opening and closing the dialog once should confirm the graphics still refresh.